The `FileToUpload` class in HybridUploader implements `PropertyChanged` by hand. It uses a private backing field and custom add/remove accessors that loop over `Interlocked.CompareExchange`. This is a lot of code for something the compiler already provides. A field-like event already gives thread-safe subscription and unsubscription, so the hand-rolled version adds maintenance cost and review noise for no benefit. I want the event declared plainly, with the same subscription behaviour for data binding and the same dispatcher-marshalled notifications. While in there, tidy the redundant parentheses in `Equals`.

Right now `propertyChanged` is a private field. The public `PropertyChanged` event wraps it with add and remove accessors. Each accessor reads the field, combines or removes the delegate, and retries `Interlocked.CompareExchange` until no other thread has swapped the field in between. The notify helper queues a lambda on `dsp.BeginInvoke`, null-checks the field and invokes it. The lock-free loop is what the C# compiler already generates for a field-like event, so the custom accessors duplicate that work and add nothing.

My plan is to replace the field and the accessor block with `public event PropertyChangedEventHandler PropertyChanged;`. Inside the class the name then refers to the backing delegate, so the notify helper switches from `propertyChanged` to `PropertyChanged` for both the null check and the call. The check and the call read the field twice, so a handler removed between them could still leave a race. The old code had the same double read, so behaviour there doesn't change. Copying the delegate to a local first would be a worthwhile follow-up, but it isn't part of this cleanup. The constructor loses nothing. Nothing outside the class should be affected because the public surface stays the same: a public `PropertyChanged` event. Still, I should check quickly that no other code refers to the lowercase field, for example through reflection.

The `Equals` change only drops the extra parentheses around the `File.Name` comparison. A test should subscribe a handler, trigger a property change through the dispatcher, and assert that the handler receives the right property name. It should also assert that after unsubscribing, the handler is no longer called. `Equals` should still match on file name only.